The clipboard code in the scan form uses names that say the wrong thing. The Cut menu item's click handler is named as if it were a Paste handler. The byte array for the "Preferred DropEffect" value is called a move effect, although it can also hold Copy|Link. The stream that carries that value has an opaque name, and the destination rectangle in the image copy has a stray numeric suffix. Anyone tracing cut, copy and paste behaviour is misled. The names should match what each item does, and clipboard and menu behaviour must stay exactly as it is.

Right now, Cut in the menu is wired to `pasteToolStripMenuItem1_Click`, and that handler calls `PerformCopyToClipboard(true)`. That name points anyone reading the code at the wrong menu entry. The drop-effect code builds `moveEffect`, a four-byte array whose low byte is either `Move` or `Copy | Link` depending on `isCut`. It writes the array into `memoIt`, rewinds it and stores it as "Preferred DropEffect". The selection copy draws into `destRectangle1`, though no second rectangle exists. None of these names describe their contents, and the same untidiness runs through neighbouring files.

I'm handling this as a pure rename with no restructuring. The logic is small and correct as written, and mixing behaviour changes into a naming cleanup would make it harder to review. The handler becomes `mnuCutToolStripMenuItem_Click`, following the control's existing `mnuCutToolStripMenuItem` name and the designer's naming habit. The stream becomes `dropEffectStream` and the array `dropEffectBytes`, which fits both branches of the conditional. The rectangle becomes `destRectangle`. The existing comments about the DWORD layout still read correctly with the new names.

The designer file references the handler by name in the `Click +=` line, so it has to change at the same time or the form won't compile. I'll also search for any other reference to the old handler name. Resource keys are built from the control name, which is unchanged, so the localized text should be unaffected. The sibling renames in other files (the attachment stream, the tag-section loop variable, the message box caption, the files-panel height field) are the same kind of change, and I'll check that each renamed field has no remaining uses.

A test should confirm two things. Clicking Cut still calls `PerformCopyToClipboard(true)` and Copy still passes `false`. The clipboard still carries a four-byte "Preferred DropEffect" stream positioned at zero.